The add-on's custom database objects are moving from the MG2S naming prefix to IXVINOR, and the cancellation assistant still points at the old names. It reads the internal client code from the MG2S parameters table and looks for open invoices and delivery notes by the MG2S contract field. Against a database set up with the IXVINOR objects, that lookup fails or finds nothing, so the assistant no longer warns about documents still open on a contract. The assistant should read and query the IXVINOR-named parameters table and contract field, in line with the rest of the add-on.

In this module, the grid click handler loads row "1" of the user table MG2S_NorneFen_Params and reads U_ClientInt from it. GetDocsEnCours runs one batch with two SELECTs, over OINV and ODLN. Each keeps only DocStatus 'O' rows matching U_MG2S_ContractID and builds a label like "Facture n du dd/mm/yyyy" or "BL n du dd/mm/yyyy". Elsewhere the add-on is already moving to the new prefix. CheckInstall_OINS creates IXVINOR_Agence, IXVINOR_HistoChantier and IXVINOR_DmdRestitu. The document generator writes U_IXVINOR_ContractID on invoices and reads events from @IXVINOR_NorneFen_EvtCS. If this module keeps the old names, the parameters lookup points at a table that probably no longer exists, and the open-document query filters on a column new documents never fill. The warning about open documents would then silently come back empty.

I'm doing a plain rename of the string literals rather than pulling the prefix into a shared constant. That keeps this module consistent with the other modules, which are renamed the same literal way. The renames are only the table name in both UserTables calls and the ContractID column in both halves of the query. The query shape, the status filter, style 103 and the StrClean call stay as they are. The rename is not blanket. The generator still writes U_MG2S_DebPer and U_MG2S_FinPer, so I should only rename names whose IXVINOR counterpart the install routines actually create. Before touching anything else in this file, I'll check how those fields are installed.

Existing data is a concern. Documents created before the switch carry their contract ID in the old field, so they won't be listed unless the values are migrated; that still needs a look. A test should check two things. An open invoice or delivery note with U_IXVINOR_ContractID set should appear in GetDocsEnCours, and a closed one should not. The sort handler should also read ClientInt from the IXVINOR parameters table.